In the task-types-per-user edit form, the grid of linked task types loses its custom look. This happens when the form first loads and again whenever task types are linked or unlinked. The grid should keep the intended styling every time its contents change, so it looks the same as the other maintenance grids.

Right now the form fills DataGridView1 by assigning the result of GetTaskTypesByUserId (lData.ToArray()) to DataSource. Later, after a link dialog returns OK and after an unlink, it reassigns lUsers.ToArray(). Each assignment makes the grid regenerate its columns, so any column formatting set earlier is probably discarded. The form already has ApplyCustomStyleDG1, but it is not called after these rebinds, so styling is missing or goes stale. I will call ApplyCustomStyleDG1 right after each DataSource assignment: at load, in the OK branch of the link dialog, and after Unlink/Remove. That way styling always follows the rebind.

I prefer this over styling once in the designer or the constructor. Those settings would not survive a fresh DataSource, and the rebind pattern has to stay because the bound array cannot grow or shrink. The printer-users form probably needs the same treatment. A test should check that column formatting holds after load, after linking, and after unlinking. It should also confirm the style is not reapplied when the dialog is cancelled, since no rebind happens in that case.